In the question editor's item setup, the local holding the default "correct" answer item is called `corre`, a truncated name that reads like a typo and sits badly beside its sibling `wrong`. Rename it to a full word so the code is easier to read, with no change in behaviour.

The constructor-side setup builds `ItemList` as a fresh observable collection. It adds a first item, `corre`, with sequence number "0", marked selected, content taken from `LanguageFactory.LanguageKeys.GlobalLanguage_Correct`, and a group name from a new GUID so its radio group stays apart from other questions on screen. Then it adds a `wrong` item that starts unselected. The only problem is the clipped name `corre`. Next to `wrong` it looks unfinished, and it makes a reader stop and wonder whether it means something else.

I'll rename it to `correct`, matching the language key and pairing naturally with `wrong`. The variable is local, so nothing outside this block refers to it, and no other file needs to change. The property assignments and the order items are added stay exactly as they are. A test could check that the list still starts with a selected item at sequence "0" using the correct-label text and sharing the group GUID, but nothing about behaviour changes.